Two places in the series-selection code crash today. Recalculating the first model item fails when the height (TxtAlt) or width (TxtAmple) input is empty. Picking a series for a supplier that has no default colour relation also fails. In both cases the form should keep working instead of throwing. An empty size input should keep the size the item already has, and a supplier with no default colour relation should leave the line's colour empty.

When models exist, the code sets `_modelsItems[0].Alt` and `.Ample` by calling `double.Parse(TxtAlt.Value.ToString())`. If a control's `Value` is null, `ToString()` throws before the parse even runs. The simplest fix is to guard each assignment separately with a null check on `Value`, so that one empty input does not block the other. The existing size then stays in place, and the resets of `PreuBaseVenda` and the other prices still run unconditionally. I will not add a TryParse fallback. Non-numeric text is a separate concern, and I want to keep this change narrow.

In the supplier path, `rgcs.First().Id_Color` is reached whenever `txtNoms.Text` is non-empty, and `First()` throws on an empty array. Adding `rgcs.Length > 0` to the condition skips the whole block, which leaves `_lineaDocument["Id_Color"]` untouched. Anything else inside that block that depends on the default colour probably needs a look as well. Tests should cover null Alt or Ample values and a supplier with no colour relations. Validating the default against the allowed colours stays out of scope.